The upgrade manager currently treats the downloaded upgrade package as an opaque blob and only reports its byte size in the success log. It should handle the package as a real zip archive and report how many files it contains alongside the size. That lets head office confirm from the response log that the package was actually read, not just fetched.

Right now the test drops a 1234-byte array of zeros into the FTP Upgrades folder as VelriRia_2.0.0.97.zip. The success log is only checked for "dallara_upgrade/VelriRia_2.0.0.97.zip (1234 bytes)". Nothing requires the package to be a valid archive. Once the upgrade manager opens the zip to count its entries, that zero-filled file would fail to open. So the fixture has to become a genuine archive. I'll build one with ZipArchive in Create mode holding a single VelriRia.exe entry with some text. That also gives the product code a realistic file to inspect.

The compressed size of a real archive is no longer a fixed number I can hard-code, so the assertion should read the length from FileInfo on the written file. The log text becomes "(N bytes, 1 files)", and the test should pin down both the byte count and the entry count. The plural "files" stays even for one entry, since that is the format I'm asserting. The using blocks must close the writer and archive before Run.Program starts, or the zip would be incomplete. The upgrade manager's logging needs the matching format change, and this file probably needs the System.IO.Compression using directive.